The chart variation names are inconsistent. The code that classifies a visual unit (by number of measures and X/Y axis fields) uses one set of names. The chart rendering code checks the result against a different set, such as "single category, multiple measures, use cursor / clustered". This makes it hard to tell which rendering branch handles which classification. The four multi-measure variants are described by cursor and clustering options, while the classifier tells them apart by measure count. I want one vocabulary across classification and rendering that states measure count and axis layout directly, with no change to how charts render.

The renderer branches on `chartVariationType` in several regions. Chart Type 0 is a single category with a single measure. Chart Type 1 is a category plus a side category acting as a filter, and it reads `XAxisList[0]` and `YAxisList[0]`. Chart Type 2 has two categories on one axis. Chart Types 6, 8, 10, 12 share a block for one category with several measures. Chart Types 7, 9, 11, 13 share a block for one category plus a filter with several measures. The names it compares against describe chart semantics, for example `SingleCategorySingleMeasureSingleSideCategory_Filtered` and `SingleCategoryMultipleMeasures_Clustered_DoNotUseCursor`.

The classifier uses names like `OneDimOneMeasure1Break` and `OneDimTwoMeasures0Breaks`. It decides purely on measure count and on how many fields sit in `XAxisList` and `YAxisList`. Both name sets must currently live in `Helper.ChartVariationType`, and they probably line up through shared underlying values. I still need to check that against the enum definition. Either way, a reader cannot see that a "UseCursor" variant is really "two measures on one axis". The region comments already number the multi-measure types 6 to 13, and pairing them by measure count fits the classifier's switch: 2, 3, 4 and 5 measures, each with an "or" and an "and" layout.

I'll adopt a single structural scheme everywhere: `C_<n>M_<axes>`, where "or" means the fields sit on either X or Y alone and "and" means both axes are populated. So `C_1M_1X_or_1Y` covers one category on either axis, and `C_1M_1X_and_1Y` covers one X plus one Y filter. Other names are `C_1M_2X_or_2Y`, `C_1M_2X_and_1Y` and `C_1M_1X_and_2Y`. The multi-measure blocks become `C_2M` through `C_5M`, in both `_1X_or_1Y` and `_1X_and_1Y` forms. I prefer this over keeping the semantic names and renaming the classifier's side to match. The classifier's conditions are exactly counts, so a name built from counts can be checked against the `if` that assigns it by eye. The cursor and clustering wording says nothing the classifier actually tests.

The enum definition in Helper has to be rewritten. So do the classifier and the stacked-bar renderer, which checks `C_1M_2X_and_1Y` and `C_1M_1X_and_2Y`. Any other file comparing against the old names needs updating too. If the integer values behind the names are persisted or sent to a client, I have to keep each renamed member at the value its old counterpart had. The region numbering suggests they are ordinal, so reordering members could silently change what a stored value means. That still needs a look.

For edge cases, the "or" names must keep meaning both orientations. The Chart Type 0 branch starts `vuDetailCategory` as null and resolves it from whichever list is populated, so it must still be reached when the category is on Y only. Chart Type 1 indexes both lists at position 0, so it must only match the "and" case where each list has exactly one entry. Counts outside the classifier's cases leave the variation unset, and none of these branches should start matching them.

A test should go through each measure count from 1 to 5 with each axis layout the classifier recognises. It should assert that the classifier's variation enters the intended rendering region. That means 2M..5M with one axis alone goes to the 6/8/10/12 block, and the "and" layouts go to 7/9/11/13. If enum values are persisted, it should also pin each member's numeric value.